The progress messages reported while getting non-latest versions of files and folders don't state a message level. Their text is also built by string concatenation. They should be reported as informational messages like the others. Their documentation should show the exact text a user sees.

Right now ProgressMessageGetHistoricalVersionEndFileOrFolder passes a single string to the ProgressMessage base. It glues "Got version ", nVersion.ToString(), " of ", strPath and "." together. It says nothing about how important the message is. Its sibling messages in this group, historical Begin and the other-version Begin/End for multiple files, follow the same pattern. So the whole set should move to the base constructor that takes a MessageLevel, with MessageLevel.Information, because these are plain progress notes and not warnings. I'm switching to string.Format with "Got version {0} of {1}." so the template reads the same as what the summary documents. The output text for this class stays identical.

The summaries now quote the format string, and the constructor gets its own doc comment. I'll check that the level-taking base overload exists and whether anything still calls the one-argument form. A test should confirm that the message text for a given version and path is unchanged and that the level is Information.